When a payload holds arrays whose elements are objects or arrays, the parsed value tree comes out wrong. Those elements are not placed under the array they belong to. They carry the array's own name instead of an index, and they are not parsed in the context of that array. A null element inside an array also breaks parsing of the remaining elements. Arrays of structures, nested arrays and sparse arrays should all map to correctly indexed children of their array, so that symbol paths for such payloads resolve.

Right now ParseJson resets isArrItem to false at the start of every call. When it meets a StartArray or StartObject under Values, it builds a TcJsonValue named after propertyName and attaches it to the incoming parent. After that it sets curParent to the new value. For a container sitting directly inside an array, this is wrong in three ways. It gets the array's name rather than an index like "[0]". It hangs off the array's parent instead of off the array itself, which is curParent. And its contents are read in the same loop as the array's own elements, so nothing separates one element from the next. A nested-array call also has no idea it begins inside an array, because isArrItem always starts false.

My plan is to note, before isArrItem is overwritten, whether the container is an array element. If it is, the value is named "[arrItemIdx]", arrItemIdx is advanced, and the value is attached to curParent. Then I recurse into ParseJson with that value as the parent and restore isArrItem to true, so the outer loop carries on with the next element. The recursive call seeds isArrItem from parent?.IsArray, so an inner array knows right away that its containers are elements. I recurse instead of just repointing curParent because each element needs its own arrItemIdx and its own symbol-name scope. For nulls, the existing end-of-value check probably returns on a null token, which would cut an array short. Inside an array, a null should only use up an index and add no node.

Tests should cover an array of objects, an array of arrays, and an array with a null in the middle. They should check child names, parents, index continuity and the total node count. I still need to confirm that the primitive-element path uses arrItemIdx the same way, so that mixed arrays keep their indices consistent.